The generated controllers no longer build against the current widget library. The OS collapsible summary widget sets its open-content position to a value that the position enum apparently does not accept. These generated forms need to compile again, with the OS widget opening its content to the right like the other collapsible summaries.

Right now _sumOSCollapsibleWidget starts closed and sets OpenContentPosition to SummaryWidgetOpenContentPosition.VISIBLE. The sibling widgets for Javascript, PDF and Java use OpenOnRight, BelowTitle and Down. Each generated controller used its own spelling, and these probably came from older versions of the enum. The library now seems to expect Right, so the fix is to use that value here and in the sibling controllers rather than add aliases to the enum. Keeping dead names around would only let the generators drift apart again. The spellings disagree about direction, so I'm settling on Right across the board to match what the others are moving to. The comment above the setter says content appears only after the user expands it, and ContentStartsClosed stays true, so that behaviour is unchanged.

The same library cleanup affects more than this file. Some controllers need a using for Fenlalio.CommonLibrary.MvcLib.ViewElements. The querybuilder paging toggle has to switch from EnumPagingStyles to PaginatorStyleType, and the signature enums change too. A build of every generated controller is the main check. A rendering test should also confirm that the OS widget still starts closed and opens its content on the right.